The Network Info page gathers its network details on its own when it is first shown, instead of when the user runs it like the other tools. It should build its content when executed and again on Refresh, without throwing in either case, so it behaves consistently.

The current test covers a page that builds itself on first show. It calls Control.Refresh, which only repaints, then clicks _refresh and checks that the button still reads "Refresh". That check proves little: it would pass even if the page never filled in anything, and it says nothing about a page that is meant to build when executed. I want the Network Info page to do its work through IExecutableTool.Execute, the way other pages are run. I am not adding a separate show-time hook, because that would keep the work tied to visibility. The page class itself probably needs to implement the interface and move its building code there; that still needs a look.

The test should pin down two things. Casting the page to IExecutableTool must succeed, and Execute must not throw. Clicking _refresh must also not throw. I wrap both in Record.Exception and assert null. This checks the build path on whatever network state the machine has, rather than a fixed value.